The alive-count checks in PolarBearAudio's updatePeriodTimes cast the float count to double and compare it with a double literal. The same noise shows up in the audio classes of other animals. The casts add clutter and make these simple threshold checks harder to read. They should be plain float comparisons, with the same behavior for every count.

In updatePeriodTimes, each of the four threshold checks casts polarBearsAliveCount to double and compares it against 15.0. Below the threshold, the min and max idle and attack periods take fixed values. At or above it, they scale by polarBearsAliveCount / 15f. The scaling arithmetic is already pure float, so widening only the comparisons is noise. I'll compare the float directly against 15f. Every float converts to double exactly, and 15 is exact in both types, so the result is identical for all inputs. That includes the boundary at exactly 15, which still takes the scaling branch. NaN still compares false and still lands in the else branch.

I'm not restructuring the repeated if/else blocks into Mathf.Max or a single branch. That would change the shape and risk subtle differences, and the goal here is readability only. The same cleanup goes into GiraffeAudio, StegosaurusAudio (threshold 5), and the float comparisons in Stegosaurus and Rocbot. A test should check the period values just below, at, and above the threshold.